The plugin-check and seal-handling code carries several compiler warnings and misleading names. Return values from the plugin download helper and the seal-delete API call are stored in locals that are never read. The Program Files (x86) path lives in a variable named as if it were the 64-bit folder. The certificate-source list is created empty and then immediately overwritten. This clutter makes the flow harder to follow and hides real warnings. I want the code tidied so names match what they hold and nothing is computed only to be discarded, with no change in behaviour.

Today, after it finds a missing driver, the code fetches the matching PlugsModel from CacheApi.GetPlugsList() and calls DownloadPlug. It stores the result in a bool, either a new local or an existing flag. Then it sleeps and re-checks the install on its own, so the stored value is never what decides the outcome. Later the seal-removal path assigns JHApi.DelSeal(model) to retTestEntity, which nothing reads. The seal-tool list takes the path from Environment.SpecialFolder.ProgramFilesX86 but keeps it in folder64x, which says the opposite of what it holds. The InfoRaModel list is built with new List<InfoRaModel>() and then at once replaced by the deserialized JSON.

None of this is a bug in behaviour; it is noise. The fix is to stop capturing results nobody uses, rename the path variable to programFilesX86, and declare lisInfoRaModel at the point where it is deserialized. I am keeping the calls themselves. DownloadPlug does the download and install, and DelSeal has its own effect before the seal is re-registered, so dropping either call would change what happens. I could instead start using DownloadPlug's return value to fail early. But the existing flow already trusts the post-sleep re-check, and I don't want to change control flow in a cleanup. That is a separate decision.

For the second DownloadPlug site, I assign to an existing flag rather than a fresh local. I need to make sure flag is not read between that assignment and the next point where it gets reassigned. If it were read there, dropping the assignment would leave it holding an earlier value. If flag then becomes write-only or unused overall, its declaration can go too. Moving lisInfoRaModel to its deserialization point keeps the same null behaviour, because the empty list was always overwritten anyway. The sibling file has the same patterns: unused DownloadPlug results, tempStr2 and subject used for a setup path and a key algorithm, and a serial-number temporary. I am tidying those the same way so the two stay consistent.

Since behaviour should be identical, a test should show that the seal-file list still contains the same three entries for both the tssq86Flag and non-tssq86Flag branches. It should also show that a failed plugin install is still caught by the re-check after the sleep, not by the download's return value. A clean build with these warnings gone is the main signal.